A client view model file imports order, order-detail, order-listing, hotline-window and assistant-module namespaces, plus a CustomerClient alias, that it probably no longer needs. With the view model layer being reworked, these stale imports clutter the file and could break or confuse the build. The file should import only what it uses.

At the top of this file there are usings for FENTERIO.Client.OrderSrv, OrderDetailSrv, ViewModels.OrderListingControlModel, ClientSide.HotlineWindows and Assistant.ModulesAssistant. There are also two aliases: CustomerClient and Customer, both pointing into CustomerSrv. Since FENTERIO.Client.CustomerSrv is already imported directly, the CustomerClient alias adds nothing. The Customer alias stays, probably to settle which Customer type is meant. New view model types such as AddScore, BeSpeakEditWindowVM and KnowledgeControlViewModel are arriving in FENTERIO.ClientSide.ViewModels. The more unrelated namespaces this file pulls in, the more likely a short name becomes ambiguous, or an import points at a namespace the rework may empty or drop.

I am deleting the stale directives rather than fully qualifying names or adding more aliases. The file's body still needs a look to confirm that no order, hotline or assistant type is referenced. I keep Client, Common, System.ServiceModel and CustomerSrv. There is no behavioural change, so the check is that the project compiles cleanly and the view model behaves as before.